The code that walks a project's items is inconsistent about which project-item type it treats as an ordinary item. Different places compare against different values: Local, Reservation, Project, File, Workplace, Cluster, or a document object type. As a result, the database refresh, tag-descriptor change notifications, version checks, alarm and event forwarding, reservation handling and backups may not reach the items they should, and some comparisons may not build at all. Every one of these loops should select the same kind of item, the normal project item, so that each operation covers the same set of items.

In the project manager, several loops over ProjectItems each check that the item is a LocalProjectItem and only act on it when ProjectItemType equals ProjectItemType.Local. Those loops cover RefreshDatabase with the tag descriptor types, the three tag-descriptor notifications (OnTagDescriptorTypeChanged, OnTagDescriptorTypeConditionChanged, OnTagDescriptorTypeRemoved), CheckVersions, and the two helpers that reach the alarm manager or call AlarmServiceHelper.SendSimpleEvent for each item. The loops have the same shape, so they can all be fixed the same way.

The cause is that the filter value does not follow one convention. Here it is Local. The reservation code compares against ObjectType.Document or ProjectItemType.Reservation. The active-alarm code compares against Project, File, Workplace, or ProjectItemTypes.Cluster. The backup code compares against Local. These cannot all be right for a single property. Some of them are probably not valid members of the enum ProjectItemType returns, and comparing against ObjectType.Document in particular looks like a type mismatch. The value these loops should match is ProjectItemType.Normal, the category for ordinary project items. Every one of these filters should test for that value.

I am keeping the existing guards in place. The loops still require the item to be a LocalProjectItem, and where the reservation code also checks ProjectItemState.Runtime or compares the Id, that stays as well. Only the type comparison changes. Dropping the type test and relying on the cast alone would be shorter. I am not doing that because the cast says nothing about the item's category, and the type test is there so that items of other categories are skipped. Adding a helper such as IsNormalLocalItem would also be tempting. I am not doing that either, because it would touch many more lines than the comparison needs.

Some of the comparisons use the opposite sense. The active-alarm enumerators `continue` when the type is not the wanted one. In those places the constant changes and the `!=` stays as it is, so they skip everything that is not Normal. One of the design-time alarm files also needs an explicit cast of alarm.OwnedNode to Trees.ITaggedObjectTreeNode before it is passed to AckCondition. Once the comparisons are consistent, that mismatch probably shows up as well, so I am fixing it in the same pass.

Across the solution, every place that reads ProjectItemType needs to be searched and updated, including files beyond the ones I am touching here. Any remaining use of the old values has to be checked to see whether it is deliberate. I also need to confirm that items are assigned Normal when they are created or loaded. If creation still assigns something else, these filters will match nothing, and refreshes and notifications will silently stop.

A test should build a project with local items of type Normal and at least one item of another type. It should then check that RefreshDatabase, the tag-descriptor notifications, CheckVersions and event forwarding reach only the Normal items. For the reservation lookup, the test should check that the first Normal local item is the one returned. For the active-alarm enumerators, it should check that they yield exactly the Normal items.